In the part-time job double-reward code, the result of splitting a `_doubleGetDic` entry is stored in a local called `key`. That is confusing because the loop variable `kv` already has a real `Key`, and the split array holds value fields, not a key. Please rename it so the code reads clearly. Behaviour must not change.

In two places the code loops over `_doubleGetDic`, finds the entry whose `kv.Key` equals `index`, and splits `kv.Value` on commas into an array named `key`. The first place checks element 1 against "0" to decide whether to show `doubleGetTips`. It then parses element 2 as `_lastDoubleStartTime` and works out `_doubleGetRestTime` from a twelve-hour window. The second place sets element 1 to "0", sets element 0 to "1" or "0" depending on whether element 2's date is today, and joins the three parts back into the dictionary. Calling these value parts `key`, right next to `kv.Key`, makes a reader think the dictionary key is being parsed.

I am renaming the local to `fields` in both blocks. Each is a local scoped inside its own `if`, so no other code refers to it, and nothing else needs to change. I am not changing the indexing, parsing or string building. An entry with fewer than three parts would still throw the same way it does now. No new test is needed beyond confirming the project compiles and the double-reward tip and timer behave as before.